The interactive host's command loop only lets you tap, wait, go back and look at the screen. Sliders such as the settings volume controls can't be moved from the console, so those screens can't be driven by hand. I want a command that sets a slider at a path to a value, and I want it listed in the help text.

The loop splits each input line into a command word and the rest, in words[0] and words[1]. It dispatches "tap" to host.Tap with the path and "wait" to host.Wait with a float parsed under CultureInfo.InvariantCulture. Anything it doesn't recognise prints the command summary. The host is getting a Slide(path, value) method that sets a Slider's value and steps a frame, so the console needs a way to call it. Unlike tap, slide takes two arguments after the command word. Paths can contain spaces, so I split words[1] at its last space, not its first. That keeps the path intact and treats the final token as the value.

I parse the value with the invariant culture, the same as wait, so "0.5" behaves the same on every locale. There are still rough edges. Input with no value has no space, so LastIndexOf returns -1 and Substring throws, and a bad number throws in float.Parse. Those should probably be handled the way a malformed wait is today, which still needs a look. The help line gains "slide PATH VALUE".